The zero checks in the time-conversion helpers compare a double against an explicitly cast zero literal. The cast is redundant noise that analyzers and readers flag. We want these comparisons written plainly, with behaviour unchanged, so the helpers read cleanly and stop producing warnings.

Both TimeToInt and TimeToString start with a guard that compares _rTime to zero written as (double)0. For a zero input they return early, 0 in one case and "0:00" in the other. Otherwise they scale by 60 * 24, round, and convert to minutes. The cast does nothing. When an int literal is compared with a double, the compiler already promotes it to double, so the comparison is exactly the same either way. Comparing against 0.0 would also work, but plain 0 matches the other integer literals nearby and is the least noisy form.

The behaviour stays the same. Negative zero still equals zero and takes the early return, and NaN still falls through. This is purely a cleanup, probably part of a broader tidy across helpers, so nothing that calls these methods needs to change. Existing tests should still pass: zero maps to 0 and "0:00", and a non-zero fraction still gives the same minutes and string.